The city job tests no longer match the starting city. The castle and walls sit on different slots now, and a new player already owns the walls. Starting costs and farm yields have changed too. Several tests tap the wrong building, build walls that already exist, or assert old food numbers.

Some tests also fail in ways that are hard to read. The main scene's start-up requests overlap with the test's own steps, and a failed wait says nothing about errors or exceptions logged along the way.

The wanted result:
- The tests follow the current layout and numbers.
- They start only after start-up is done.
- When a wait fails, the report includes the errors logged during the test.

Today the fixture treats slot 1 as the castle, and the defence and speedup tests insert a type-2 walls building at slot 0 themselves. The starting city now probably puts the castle at slot 0 and the walls at slot 1, so these assumptions are wrong in two ways. Tapping slot 1 lands on the walls, and adding another walls building gives the player a duplicate. I'll set the castle slot to 0 and name the walls slot 1. The defence test then only needs to age `update_time` and open the defence menu on the walls slot.

Tapping the walls needs care. `TapSlot` currently taps the slot's building object, or the slot itself when it is empty. The walls apparently receive touches on their `Walls/gate` child, not on the root, so for the walls slot I'll find that child and tap it. Every slot these tests tap now holds a building, so I'll drop the empty-slot fallback rather than keep a path nobody uses.

Setup timing is the second problem. `ToCity` returns while the main scene is still sending its start-up requests over its first seconds, such as the push channel and the VIP worker. Those requests can interleave with a test's taps and pushes. I'll wait until `MainGame.Instance` is no longer invoking `MainSceneLoadedCommandGoogleSignin`, which appears to be the last one scheduled, and then run half a second more. The other test classes being touched wait on `MainSceneLoadedCommandReceiveServerBroadCast` or a fixed delay, so the idea is the same even though I pick the sign-in invoke here. At the same point I'll clear a static error list and hook `Application.logMessageReceived`. The handler records exceptions and errors with the first few stack lines, and `Until` adds them to its failure message. I remove the handler before adding it so repeated fixtures don't register it twice.

The numbers change with the new data. One castle upgrade now leaves 4200 food, not 4800, and a farm two hours behind collects 200, not 100. The old help test had a flaw: a level-1 castle upgrade is probably short enough to fall inside the free-finish time, so no help request appears. I'll add a helper that raises the castle and walls to level 7, tops up all four resources, and waits until the client sees level 7 and 100000 food. The help test and the free-speedup test both use it. The speedup test also switches to the shared `UpgradeCastle`, whose wait is stricter than its old one because it checks that a building worker is busy.

Matching the help flag by a "help" substring in the name is fragile. I'll pick the collection flag that has a worker and no show or remove help callbacks. That is probably the ask-for-help flag, but I should confirm it in the flag code. The quick-get food test currently buys with gold and asserts loosely. It will instead give the player two of item 10101 and press the use button. Then it checks exactly 6000 food on both client and server and one item left.

A few things still need checking. The gate path must exist under the walls prefab. Level 7 upgrade time must exceed the free time. The help toaster text must appear. The food and item checks pin exact values, so a later data change fails loudly, and a failed wait shows the logged errors.